In the schedule data model under Lorvolin.Bus.Asx.Logic.DataModel.DeviceEditorDataModel, several blank lines carry trailing spaces. They separate the property declarations, the assignment groups in the method that builds the schedule view model, and the default constructor. This whitespace noise shows up in editors and linters and clutters later reviews. The blank lines should be truly empty, with no change in behaviour, so the file passes whitespace checks and future changes stay focused on real content.

Four lines in this file hold only indentation spaces and no code. One sits after the PreRecordingTimeList property, before the summary comment for the method that creates the schedule view model. Two are inside that method: one between the list assignments and the RecordingMonday to RecordingSunday assignments, and one before the ScheduleRecordRange1 hour and minute assignments. The last follows the EventRecordingFlag property, ahead of the default constructor's summary. The compiler ignores them, but they trigger trailing-whitespace warnings and show up as stray changes whenever someone edits nearby. I mean to leave each of these lines empty rather than delete it, because the blank lines visibly group the assignments and declarations. Deleting them, or reformatting the whole file, would mix readability changes into what should be pure whitespace cleanup.

No logic is involved. The RecordingDay indices used for Monday through Sunday (1 to 7) and the ScheduleRecordRange index 0 stay exactly as they are, so no behaviour is at risk. The file's line count stays the same, so hunk offsets elsewhere are unaffected. Other files are probably getting the same cleanup, so I should check that the editor's save settings do not also change line endings or encoding. No new test is needed. The useful check is that the project still builds and that a whitespace-insensitive comparison of this file shows no differences.